Many controls on ProjectExplorerForm have placeholder names like dryRunButton, bottomButtonSix and gridButtonSix. These names say nothing about what the controls toggle, which makes the wiring and handlers hard to read and maintain. The controls should get names that describe their purpose, with no change in behavior.

Right now the form's event wiring attaches ApplyDryRunSetting to dryRunButton.CheckedChanged, OnPanelToggleChanged to bottomButtonSix, and OnToggleSidePanel to gridButtonSix. The handlers show what these controls actually do. OnPanelToggleChanged writes ShowNetworkView and collapses lowerSplit.Panel2. OnToggleSidePanel writes ShowSectionView and collapses reportLowerSplit.Panel1. So I rename them cbShowNetworkView and cbShowSectionView. Going by the new name I'm giving it, dryRunButton becomes cbLockSelection. I keep the handler names as they are so the rename stays mechanical.

This is a field rename that touches many files. Each declaration, each instantiation in the designer, each resource or text assignment and each handler body has to switch to the new names together, or the build fails. The same applies to the toolstrip buttons being renamed in the same pass, such as btnPvShow*, btnAvShow*, btnNv* and the points-page buttons. The compiler catches most missed spots. A quick manual check should confirm that toggling each control still updates its preference and panel.